The 8-bit histogram range is written as a bare literal 255 in two places, while the 16-bit case uses ushort.MaxValue. The 8-bit maximum should be stated just as clearly, so readers see it is the byte range and the two cases read alike.

When a source image is given, the service builds its histogram from bits per pixel divided by the mask count. At 16 or more bits per channel it calls Histogram.Create16Bit(ushort.MaxValue); below that it calls Histogram.Create8Bit(255). CreateEmpty8BitHistogram also passes 255. The value is right, but the literal hides why it is 255, and it sits next to the 16-bit branch that names its type's maximum.

I will pass byte.MaxValue in both 8-bit calls. It equals 255, so the range given to Create8Bit does not change. If Create8Bit takes an int or a ushort, the byte widens implicitly, so no other code should need edits. That parameter type is still worth a quick look. Any existing test that checks an empty 8-bit histogram, or one built from a 24-bit image, should still see a maximum of 255.